When sheet details are saved through the table-valued path for im_sheet_detail, each line's memo, produce date and row id are lost and stored as nulls. Only the first ten columns arrive. These three values should be saved along with the rest.

In the else branch, the code builds a DataTable from GetNewDetailTable and fills one row per detail entity. It sets only the first ten columns, up to sale_price and tax. Every other column goes into the table-valued parameter as DBNull. The comment says columns are matched to im_sheet_detail by position, so the table's column order must follow the type. Because of this, memo, produce_date and row_id never reach the database even though the entity carries them. The fix is to assign e.memo, e.produce_date and e.row_id on each DataRow by column name, the same way the existing fields are set, and to update the comment to list what is now filled.

I am not reordering or adding columns, so positional matching does not change. Still, I need to check that GetNewDetailTable already defines these three columns with types that fit the entity properties. If any of them can be null, the assignment has to go in as DBNull rather than fail. A test should save a detail with a non-empty memo, a produce date and a row id, then read the rows back and confirm all three are stored.